The range checks need one shared way to get the period (year, pay year, month, quarter, week or day) that holds a sign time. RangeCheck_93 should count records within that shared period so its limits agree with the other range checks.

GetSignTimeRecords in RangeCheck_93 starts with s and e at DateTime(0) and calls ProcessUtility.GetRange with the sign time, the range type and the user's Smonth and Emonth. Only when that returns True does it count anything: MonthLimit goes to procedure RangeCheck_62_2 and every other type goes to RangeCheck_93_1. The shared GetRange lives on a partial ProcessUtility in the Utility namespace, so the bare ProcessUtility name here probably no longer reaches it reliably. I qualify this one call as Utility.ProcessUtility, the same way RangeCheck_90 now qualifies GetUsedMins. I prefer that to adding an Imports line, which could bring other names in this file into conflict. The month-cap code also changes, to pass RangeType.MonthLimit instead of dayoff.code.RangeType.

For types with no period (NoLimit, RangeLimit or an unknown value), GetRange returns False and leaves s and e alone, so this method skips the count. Tests should fix each period's bounds, with the end at 23:59:59 on the last day. They should cover February in a leap year, a February date with smonth 4 and emonth 3 falling in the year that began the April before, Week as Monday to Sunday against YearWeek as Sunday to Saturday, and the dates staying unchanged when the result is False.